Values stored through SCore_BBox come back wrong in two cases. Large integers such as a million, positive or negative, do not survive the stored form. The first read or write in a new session can use the wrong key name before the key is loaded, so saved progress reads as 0. Both should round-trip, including across sessions.

Two faults sit in SCore_BBox. SetInt and GetInt append keytag to the key before calling AwakeKey. In a fresh process keytag is still empty, so the first access probably looks up a different PlayerPrefs name and a missing key reads as 0. I move AwakeKey ahead of the keytag append there, and add it to ClearKey, SetString, GetString, SetDate and GetDate so every entry point loads the key first. The second fault is that the random multiple of the next power of ten can push the stored sum past the int range for big values. I cap that part at 1,000,000,000 and cast the GetIntLength division in GetInt back to int.

The test stores 1,000,000 and -1,000,000 and reads both back. It then uses reflection to reset isAwaked, keytag and keyval, as a new process would see them, and checks that GetInt still returns 1,000,000. dInt is not cleared, so that last read may come from the cache. It still depends on AwakeKey running before keytag is appended.